The result enums returned by the administration management services each name the same outcomes differently: "already exists", "created", "inserted", "modified", "deleted" and so on. The value-lists controller has to follow its own vocabulary, and so does every other admin controller. The bulk delete of value lists also has a visible bug. When some lists are really deleted, the success notification shows the "not deleted" description instead of a success message. The value-list results should use the shared naming that the other admin areas are moving to, and bulk deletion should show a proper success message for the lists it removed.

Today the value-lists controller branches on ValueListsResultEnum members named AlreadyExists, Added, Updated, Deleted, NotDeleted and NotDeletedLogicDelete. Save turns AlreadyExists into a model error and redisplays the ListsOfValuesAction view. It turns Added or Updated into a success notification. The single delete checks for Deleted. The bulk delete loops over the results and sorts each label name into one of three comma-joined strings: deleted, non-deleted and only-logically-deleted. It then emits one notification per non-empty group, each carrying the enum's GetDescription text.

The real bug is in the bulk path. The "success" notification for deletedValueLists takes its message from ValueListsResultEnum.NotDeleted.GetDescription(). The user sees a "not deleted" description next to the names of lists that were in fact deleted. The enum has no member meant for a multi-record success message, so the controller probably borrowed the nearest one. That is why I want a dedicated member, DeleteSuccessMultiple, whose description reads as a plural success. Reusing the single-delete description would be worded for one record.

The rest is harmonisation. The neighbouring controllers are being brought to a common set of names: AlreadyExist, AddSuccess, UpdateSuccess, DeleteSuccess and Error. This covers ValueListChoicesResultEnum, DomainGroupManagementResultEnum and AssociationDefinitionResultEnum. Value lists should match, so AlreadyExists becomes AlreadyExist, Added becomes AddSuccess, Updated becomes UpdateSuccess and Deleted becomes DeleteSuccess. NotDeletedLogicDelete becomes NonDeletable. I could add aliases and keep the old names, but duplicate members mapping to the same values would keep both vocabularies alive. They would also make switch statements and description lookups ambiguous, so I would rather rename outright and let the compiler find every usage.

This controller cannot change on its own. The enum definition has to be renamed, and each member needs a Description attribute with the right text, since every notification message comes from GetDescription. The service that produces these results, probably the value-lists management service, must return the new members. That includes returning NonDeletable where it used to signal a logical-only delete. The bulk loop's middle branch feeds nonDeletedValueLists, and its condition and message need a look so they follow the new names. Views, scripts or localisation keyed on the old member names or their numeric values also need checking, and so does anything persisted.

There are edge cases to keep behaving as before. A save that hits an existing domain must still add the "domainAlreadyExists" model error and redisplay the form rather than redirect. The single-delete success branch must still build its message from the same member it compares against. In the bulk path, the trailing-comma trimming and the "info" notification type for logically deleted lists stay the same. Only the enum member they key on changes. A batch mixing all three outcomes should still produce up to three separate notifications.

Tests should pin down a few things. Each Save outcome should map to the expected notification type or model error. The single delete should give a success notification with the DeleteSuccess description. Most importantly, a bulk delete with successful deletions should give a "success" notification whose message is the multiple-success description and not the not-deleted one. Lists that can only be logically deleted should give an "info" notification with the NonDeletable description.